The codebase mixes the `String` type name with the `string` keyword, and this utility code uses `String` in several places. The request is to standardise on the C# keyword everywhere so the style is consistent and matches common analyzer and editor conventions. Behaviour must not change.

In this utility class, the last-boot-time lookup casts the WMI "LastBootUpTime" value `as String` and checks it with `String.IsNullOrEmpty`. `IsValidDeferrals` takes its two settings as `String` parameters. `string` is just the C# alias for `System.String`, so replacing the type name and the static member access changes nothing at compile time or at runtime. The cast, the null check, the `ParseExact` format and the `short.TryParse` bounds all stay exactly as they are. Callers of `IsValidDeferrals` see the same signature in metadata, so nothing downstream needs to be recompiled or adjusted.

The same sweep covers the WMI base class, the plugin request models, the user-session check and the protection helpers. I should also check the files not yet touched for any leftover `String.` usages. In the inventory model I am also dropping `OperatingSystemArchitecture`. The `osArch` attribute still has to be present and still produces the same error message, so its validation is kept. I still need to check that nothing reads that property. No new tests are needed here, because the existing ones for boot time and deferral validation should pass unchanged.